When a user reorders grid columns and some columns are hidden, a visible position can map to the wrong real column, so actions meant for one column land on another. Visible positions should map to the correct column however the columns are ordered.

Right now GetDataGridColumnIndex walks _originalGridColumns in collection order. It bumps the target displayindex for each hidden column whose DisplayIndex is at or below it, and returns the first column whose DisplayIndex equals the target. That only works while collection order matches display order. Once columns are reordered, the walk can pass a column before a hidden column ahead of it in display order raises the target. Then the real match is missed, or the wrong column is returned, or the method falls through to 99.

The fix is to walk display positions d from 0 upward and, for each d, find the column whose DisplayIndex is d. Then each hidden column raises the target before any later display position is checked. Sorting a copy by DisplayIndex would also work, but a nested lookup keeps the method self-contained, and the column count is small enough that the quadratic cost doesn't matter. The 99 fallback stays. A test should reorder columns so that a hidden column has a lower DisplayIndex but a higher collection index than the visible target, and check that the correct index comes back.